The geometry part model's deletion code no longer builds against the updated shared APIs. The delete-geometry helper's constructor and the scantlings-panel creation call have renamed parameters. The workspace service lookup has become ambiguous. The combined-surface check needs its definition type spelled out. Several namespace imports are now unused. The model-changed message sent after a delete also needs to ask listeners for a full refresh instead of a deleted-item update. The deletion warnings, the splitting of combined panels and the notifications should keep working as before.

Every delete path in GeometryPartConceptModel builds a DeleteGeometryConceptHelper with named arguments. The single-panel delete uses the owner and geometryConcept names. The surface, object and curve deletes use owner and geometryConcepts, and each calls GetAffectedSurfaces for the warning text shown in V20MessageBox. The helper's constructor now names these part, conceptToDelete and conceptsToDelete, so each named call has to follow. I'm keeping named arguments rather than switching to positional ones, because they state what is being deleted and from where, and that is worth keeping at four call sites. The values passed stay the same: this, the panel, surfaceList, deletableList and curvesToDelete.

When deleting breaks a combined surface into several pieces, the code calls CreateScantlingsPanelCommand.CreateScantlingsPanelFromSurfaces for each new continuous cluster. It currently passes addToModel set to false. That parameter is now called handleCombinedSurfaces. I still pass false. Its meaning under the new name should still be checked, to confirm that false is still right when rebuilding panels from clusters. A flag that says whether to handle combined surfaces probably should be off here, since we are rebuilding from the pieces of one.

In IsDeletingCausingDiscontinuousCombinedSurface, the call IsCombined(out var combinedSurfaceDefinition) no longer resolves on its own. IsCombined probably has an overload now whose out parameter is a different type. I'll declare the variable as CombineSurfacesSurfaceDefinition so the compiler picks the overload that has IsDeletingCausingDiscontinuity. The other choice would be to cast after the call, but that is noisier and fails later.

OnDeleted resolves IWorkspaceService. With the current usings that name is probably ambiguous, because another imported namespace now exposes one too. Qualifying it as Plugin.Service.IWorkspaceService picks the plugin one without dropping an import the file still needs. The imports for PresentationCore, SurfaceConcepts.CrossSection, SurfaceGeometry.Utilities and SurfaceGeometry.Wpf appear unused. ICrossSectionPart is still used in OnDeleted, so before removing the CrossSection import I need to check which namespace that interface actually comes from. The same goes for V20MessageBox and anything else that might have come from PresentationCore.

OnDeleted also publishes the model-changed message. Cross-section parts get the deleted objects attached, and other parts do not. Both branches currently pass ModelChangeMode.ItemDeleted, and I'm changing both to ModelChangeMode.All. That tells listeners to refresh the whole model instead of applying an item-level update. This is a real change in behaviour, not a rename, because subscribers may react more broadly. The cross-section branch keeps passing deletedObjects, so listeners that need the deleted items still get them. The selection of this model before publishing stays as it is.

Tests should cover several cases. Deleting one surface, several surfaces, a mixed selection and curves should still produce the same warning text before deletion, since the references need to exist while it is built. Deleting from a combined surface so that it becomes discontinuous should still create one panel per new cluster. Deleting a general panel should run its deleter and node-reference cleanup first. After any delete, a single model-changed message with mode All should go out, and it should carry the deleted objects only for cross-section parts.